The smart-card code in this file has accumulated clutter: a stray double semicolon, an unused field in SETUP, leftover debugging statements during reader setup, and a misleadingly named local in SelectApplication. Tidy it so it reads cleanly and stops drawing compiler warnings, without changing behaviour.

The not-connected early return ends in an extra empty statement. SETUP declares a private `test` field that nothing uses. Reader initialisation sets `Index = 0` and then builds a local `Type t` from `Reader_List[0].GetType()`, and nothing reads it afterwards. The string overload of SelectApplication stores `Encoding.ASCII` in a local named `ANSI`, which suggests a different encoding than the one it uses. I'll remove the empty statement, the field and the unused `t`, and pass `Encoding.ASCII.GetBytes(AppName)` directly to the byte-array overload, so the bytes sent stay the same.

Dropping `Index = 0` is the one step that could change behaviour. `sReaderName` still comes from `Reader_List[Index]`, so I need to confirm that `Index` is 0 whenever this runs, for example as a default field value that nothing assigns beforehand. If something can set it earlier, the assignment has to stay. Removing the `Reader_List[0]` lookup also means `Reader_List[Index]` is now the first place an empty reader list fails. A quick check should confirm the first reader is still selected and that `SelectApplication("...")` still sends ASCII bytes.